The chicken thresholds for two levels are swapped. The query asks for 1890 chickens even though its card already starts unlocked, while trench football asks for none and is gated only by its 38-puzzle requirement, so its card becomes ready to reveal after the very first win. The query should cost 0 chickens, and trench football should need 1890 chickens plus 38 puzzles.

In LevelDataManager, "puzzle26_thequery" sets requiredChickens to 189 * 10 with no puzzles needed. "puzzle28_trenchfootball" sets 0 * 10, and its comment says only the 38-puzzle requirement gates it. The values belong the other way round. I'll swap the numbers and keep the base-times-10 style so the table stays consistent, and rewrite both comments so they no longer describe the old values. The fix is pure data, so I won't touch the reveal logic.

Several tests were built on the mistake and need new expectations. The data test should expect levelData[2].requiredChickens to be 0 while the card stays unlocked. The elephant win test used trench football as its "affordable after one win" example, and so did the level-select test through levelData[40]. Once trench football costs 1890, a single win no longer reaches it. Those tests need another card in range, and the kangaroo at index 3, which the test comments put at 110 chickens, is the natural choice. I'll set ChickenTokens to 80 before the win so the payout lands exactly at 110. The tests should then assert that the kangaroo card is pending reveal or unlocked, that trench football stays locked, that the retry pays nothing more, and that Player.Errors is empty.